The branch-wise limit checks for demand drafts and for mail and telegraphic transfers need today's total of live issues, or of live payments, for a given remitting branch. The daily transactions data layer cannot supply these totals. The denomination entry screen's business call also needs the branch's live vouchers that still lack denominations, optionally narrowed by currency, by a single voucher, to unauthorised vouchers only, and to one operator. The data layer cannot supply that list either. Until both exist, those limit checks and the denomination entry list cannot work.

The data class already wraps every query in a Try that rethrows through LANVOVEXError with the function name and g_modName. It builds its SQL with GetIsNullForSQL and runs it through OpenParamTable. Three callers expect methods that this class does not offer yet: the DD limit check, the MT/TT limit check, and bDailyTransactions.GetListForDenominationEntry. I will write the methods in the same plain style and keep the parameter shapes the callers probably already use. That means a Short issue/pay indicator with a branch id for DD, an extra MT/TT indicator for transfers, and the five denomination filters.

DD, MT and TT totals differ only in the sub-transaction code. So I will use one private helper, SumRemitAmount, that takes the code, the issue/pay indicator and the remitting branch, and keep the two public functions as thin wrappers. The helper joins dailytransactions to trnremitdetails on auto, branchcode and trndate, and filters on r.rembranchcode and upper(r.subtrcode). Voucher nature decides issue or payment: an indicator of 1 selects crdr <= 3 (credits), and anything else selects crdr > 3 (debits). Cancelled vouchers drop out through the null-safe status = 0 test. The drafts are same-branch, so d.amount is already in base currency and I need no conversion.

There is no date condition in the query. "Today's" rests on dailytransactions holding only the current day's vouchers, and I should confirm that before relying on it. Inputs outside the expected values are not rejected. In GetTotalMTTTIssueOrPaymentAmt, any pMTTTInd other than 1 maps to "TT", and any issue/pay value other than 1 counts as payments. IIf returns Object, so passing its result as the String sub-code depends on implicit conversion, which the rest of this code probably already permits. When SUM finds no rows it yields one row holding NULL, so I check for both an empty table and DBNull and return 0 in either case.

For the denomination list, the base filter is branch, live status, and a null-safe denominationflag = 0. The currency, auto number, unauthorised and operator conditions are appended only when the argument is meaningful: a non-empty code, a positive auto, True for blnUnAutho, and a positive operator. I always pass all four values to OpenParamTable, so @p1 to @p3 may be bound without being referenced. I still need to check that OpenParamTable tolerates unused parameters. If it does not, I have to build the argument list to match the SQL. Ordering by auto keeps the list stable for the screen.

Apart from the callers, which already name these methods, I expect nothing else to change. I still need to look at whether the business layer wraps these results any further.

Tests should pin the issue/payment split at crdr 3, with natures up to 3 counted as issues and those above as payments. They should check that cancelled vouchers are excluded, that rows are matched to their remit details on all three keys, and that the result is 0 rather than an error when nothing matches. They should also cover MT versus TT selection and case-insensitive matching of the sub-code. For the list, each optional filter should be tested alone and in combination, including that a voucher with denominationflag set never appears.